Two reporting command methods misbehave. When ExecuteReader fails during Open or executing the reader, the connection it created is left undisposed, so connections leak on every failure. The DataSet fill method reports the row count from whatever table sits first in the DataSet, not from the requested table. Callers get a wrong RecordsAffected when they pass a DataSet that already has tables.

ExecuteReader creates a connection, opens it and calls ExecuteReader, handing back an open reader that the caller owns. The finally block disposes only the command. If Open or ExecuteReader throws, nobody holds the connection, and its own doc comment admits it is never disposed. I can't simply dispose it in finally, because on success the reader still needs the connection. So I'll add a catch that disposes conn and rethrows, which leaves the success path untouched. The catch also covers a failure while reading returnParam. In that case a reader may already be open, so I should probably check whether rdr needs closing too. The summary comment has to say the connection is now disposed before the exception propagates.

In the fill method, da.Fill(ds, tableName) puts rows into tableName, but _recordsAffected reads ds.Tables[0]. I'll index by tableName instead. The count still includes rows the table already held, and the comment should say so. Tests should assert that a failed Open releases the connection, and that filling a DataSet with an unrelated first table reports the named table's count.